The ad handler's Heyzap, Chartboost, AdMob and Leadbolt methods have empty bodies, so the game never initialises or shows any ad, even when the controllers decide it should. They should forward to the Android ad library and to AdMob so that ads really appear. The store tests should check that an interstitial is actually shown while ads are not removed and is suppressed once they are, not peek at a private flag.

Right now, calls such as `ShowLeadboltInterstitial`, `ShowChartboost`, `ShowHeyzApp` and the AdMob initialisers run but do nothing. That is why the store test has to reach into `StoreSound` by reflection and read its private `isToggle` field to guess whether an interstitial would have been shown. That check ties the test to a field name and proves nothing about real ad traffic. I'll give each handler method its body: `loadAndroidNative()` and then `obj.Call` with the matching method name and configured IDs for the native networks, a bottom `BannerView` for the AdMob banner, and an `InterstitialAd` loaded through `createAdRequest`. `ShowAdmobInterstitial` only calls `Show` when `IsLoaded()` is true, so an interstitial that has not loaded is skipped quietly.

With real calls going out, tests can assert on the logged output. The harness probably records Android calls with the `android: com.plum.androidlib.AdsClass.` prefix, and that still needs a look. The store test should pin down three runs. The first start logs the Leadbolt interstitial. With `REMOVEAD_LOCKED` true a second one appears, for a count of 2. With it false the count stays at 2. The ads test needs a similar rewrite that checks the exact order of ad lines across scenes. The reflection helper and its using directive then go away.